An inspection report model has no way to carry the compliance fee or the total import amount. These values cannot reach the report screen and exports. Add both as amounts on the model so the report can show them, matching the other report models gaining columns in this round.

This class in BelmeRa.Model.InspectionReports is a data-contract model built on ModelBase. It exposes properties such as CFINSTARTDATE through the usual pattern: a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name as a string. It has nothing for a compliance fee or a total import figure, so the report cannot receive those values, even if the query behind it probably returns them.

I'll add NCOMPLIANSEFEE and NTOTALIMPORT as decimal properties in the same style. Both are monetary amounts, so decimal fits. The spelling of NCOMPLIANSEFEE is odd, but it probably matches the column name the data layer maps by, so I'll keep it. The string passed to SetValue must match each property name exactly, or change notification breaks. A test should check that both values serialize through the data contract and that setting each one raises a change notification under the right name. I still need to look at the query, grid and export code that should fill and show these values.